Certificates, SSH keys and pending CSRs are named by their file name, both for the password lookup and for what the grid shows. When a path uses '/' as its separator, the whole path is used as the name instead. Every path form should yield just the file name.

Today each loader gets its dictionary key by taking everything after the last backslash. That covers the PFX/CER loop here, the user-store merge loop and its ContainsKey check, the SSH key loader and the CSR row builder. If a path carries no backslash, LastIndexOf returns -1, the +1 turns that into 0, and the key becomes the full path. That full path is then passed to registry.ReadPassword, which probably misses the password stored under the bare name, and it is what the SSH grid displays. Path.GetFileName already understands both the primary and the alternate directory separator. It returns the same result for backslash paths, so switching every call site to it is simpler than hand-splitting on two characters. In the CSR builder, the four-character ".csr" trim keeps working on the shorter name.

For a test, I want to write a key file into the SSH Keys folder with Path.Combine, open the SSH page, and assert that the first row's first cell is exactly "key-five". An ECDSA key can load in the test environment, where an RSA key's loading does not. The test should delete the file afterwards.